When a phone has more than one circle, switching from one circle to another can leave the previous circle's tabs on screen. This happens when the app already shows a tabbed view and the topic being opened matches the topic saved for the newly selected circle. The view should rebuild whenever a different circle is chosen, so the user always sees the circle they picked. A restart should still reopen the last circle on its last topic. The root page should also respond to menu selection, circle navigation and new-circle events as soon as it is created.

In CreateTabbedRoot the tabbed Detail is rebuilt only in two cases: when no Detail exists yet, or when App.TopicID differs (ignoring case) from the topic stored in LastSelectedTopic under App.CurrentHost.AppID. That lookup is keyed by the current circle, and nothing records which circle the existing Detail belongs to. So if I move from circle A to circle B, and B's saved topic equals App.TopicID, the check treats the screen as already correct and keeps A's tabs. The missing piece is the identity of the circle that was last shown.

I plan to persist that circle next to the topic, as a LastSelectedCircle setting that is written at the same moment LastSelectedTopic is written, before Detail is replaced and before Settings.Save(). The condition then becomes: rebuild if the current AppID does not match LastSelectedCircle (ignoring case), or if the existing topic test fails. Because && binds tighter than ||, the topic part keeps its meaning without extra parentheses. I prefer this to clearing or rebuilding on every circle switch at each call site, because the check stays in one place and also holds across restarts. On a first run LastSelectedCircle is probably empty. EqualsInsensitive should then return false, which gives a rebuild, but I need to check how it handles null. I also need to confirm that the settings class has the new property and that it serialises.

I am also attaching ItemSelected and the MessagingCenter subscriptions (MenuSelected, NavigateToCircle, NavigateToCircleTopicMsg, NewCircleFound) in the constructor. I still need to check that no other place subscribes to them too, since duplicate handlers would fire twice. Tests should cover two things: creating two circles and switching between them shows the chosen circle, and a restart reopens the last circle on its last topic.